When the billing details screen validates a customer's account with a biller, the validation response keeps none of the biller's own details. It lacks the biller, its routing number, whether its bills may come as e-bills, and the web site they are read from. The add-payee flow needs these to add the payee and to decide on e-bills.

The validation response model today carries the address selection information, the selection option, the raw search data and a message. The billing details view model checks SelectionInformation.Details and then adds the payee for Biller. The e-bill and web-site decisions elsewhere in the flow probably want the biller as the validation service returned it, along with its routing number, e-bill status and web site. None of that can be deserialized into the model now.

I'm putting these on the response as plain settable properties so Newtonsoft fills them from the payload. I'm using a three-state enum for the e-bill status (does not allow, allows, only e-bill plus) rather than a bool, because "only e-bill plus" is a distinct case. The web site gets a small type with a name, a URL and an icon. A response without these fields should leave them null, or leave the enum at its default of DoesNotAllow. A test should check that a response with the biller, the routing number, the status and the web site deserializes into them, and that one without them leaves them at those defaults.